The rock-paper-scissors buff/nerf counts on a character blade fail when the blade has no wrestler or when an opponent slot is empty. The counts should treat an empty blade or an empty opponent slot as contributing nothing, so partially filled lineups display correctly.

ShowRPSBuffAndNerf loops over the opponents array and, for each one, calls RPSDataManager.Instance.CompareAdvantage with this.Wrestler.Form and opp.Form. A positive result counts as a win, and the other results presumably count as losses or ties. Nothing guards against a null this.Wrestler or a null entry in opponents. Reading .Form on either throws a null reference, so a blade showing an empty slot, or a lineup with gaps, breaks the display. The doc comment already says a count of 1 shows only the icon and only counts above 1 show a number. I'll extend it to say that empty blades and empty opponent slots count nothing.

The simplest fix is to skip the iteration with continue when either side is null. That way an empty blade ends with zero wins and zero losses, and the code that shows or hides the icons after the loop probably needs no change. I could instead return early when Wrestler is null, but then the code after the loop would not run and stale icons could be left showing. Checking both inside the loop keeps one path.

A test should cover three cases. A null wrestler against real opponents should show no buff or nerf. An array with a null entry among real opponents should count only the real ones. The display rules for a count of 1 and counts above 1 should still hold.